The helper that rebuilds the menu scene for the headless runs and tests has grown noisy. Single-line loops are wrapped in braces. The three panel prefabs handed to the menu are each spelled out with the same call. The fake animator controller carries a setting that nothing appears to need. Reading the scene setup should show at a glance what the menu is given. The scene the menu sees must stay exactly the same: the same panels, players, emote clips and inspector fields, and the same Awake call. The new tests that load the menu depend on it.

Today MenuScene.Load does the following. It destroys every root object and loads the "Menu" scene. It builds a RuntimeAnimatorController with a name of "Player", the states "Idle" and "Emoji", and two clips. It registers one "E_" clip per entry in Emotes, creates eighteen players and the menu panels, and fills a dictionary of private MenuScript fields. That dictionary also wraps "LoadMapPanel", "DisconnectedPanel" and "BreadInfectionPanel" one by one in EngineHost.Asset. Inspector overrides are then applied, each field is set by reflection, and Awake is sent. Behaviour is fine. The problem is only how much the code takes to read, and this file is what the new MenuTests lean on to explain what a first launch looks like.

I mean to drop the braces around every loop whose body is a single statement. That covers the root-destroy loop, the emote loop, the panel-children loop, the reflection loop and the loop in Child. For the three prefabs, the code already suggests a shape. The panel list passed to Child is an array of names in a foreach, so I use the same form. I keep the plain fields in the initializer and add each prefab afterwards by name. This has to happen before the Inspector loop runs, so that a field typed in by the runner still overrides the default, as it does now.

I also want to drop the "Player" name from the controller. I believe no code reads the controller's name: the menu and the runner look at states and animationClips. I still need to search for any lookup by that name before removing it.

The test helper Panels finds root objects whose names end in "Panel(Clone)". So the prefab names must stay exactly "LoadMapPanel", "DisconnectedPanel" and "BreadInfectionPanel". A test should check that a disconnected start leaves only "DisconnectedPanel(Clone)" and that a clean start leaves no panels. It should also check that MPlayer4 becomes the current character when "Character" is saved as 4. The runner is being compacted in the same spirit, so its output for typed lines should be rechecked there.